The undo-confirm handler for incoming delivery notes logs its audit event under a Spanish, all-caps name. The rest of the audit event types are moving to consistent English names grouped by entity, so audit logs and filters read uniformly. This handler should follow the same naming.

Today the handler calls note.UndoConfirm() and then registers an audit event of type AuditEventType.DESHACER_CONFIRMACION_ALBARAN_INGRESO. The event carries the text Msg.MSG_INCOMING_DELIVERY_NOTE_UNDO_CONFIRM with Audit.String(note) and the note's details. Sibling handlers for purchase invoices, purchase orders and tickets are being moved to an Entity_Action style, such as PurchaseOrder_UndoConfirm. For consistency this one becomes IncomingDeliveryNote_UndoConfirm. The message, the details and the position after UndoConfirm stay exactly as they are, so only the event type changes.

Alongside the rename I add a static using of CALVILIO.POS.Common.Localization.Res, as the sibling handlers do. That makes the unqualified Msg resolve to the nested Res.Msg, probably because Msg currently reaches this file some other way that is also being reworked. Stored audit records still need a look. If the enum is persisted by integer value, the numeric values must not shift. If it is persisted by name, existing rows need a mapping. A handler test should pin down that undoing confirmation registers IncomingDeliveryNote_UndoConfirm with the same message text and details as before.